When the model graph panel reloads and re-resolves a selected field or reference, the selection's owning entity is not refreshed. It can still point at a stale entity from before the reload. After re-resolution, the selection's entity should match the field's or reference's current owner, so that panels relying on it stay consistent.

The re-resolution switch looks up a selected entity, field or reference by Id in the refreshed collection, and passes any other selection through unchanged. For SelectionKind.Entity it swaps in the new EntityDefinition. For Field and Reference it only replaces the Field or Reference and keeps whatever Entity the old selection held. That Entity is the instance from before the reload, or possibly null or a different entity. Anything that reads selection.Entity for a field selection probably sees an outdated object. I also need to check whether the subsequent Reresolve(_selection) call repairs this anyway.

The fix is to set Entity from the resolved item's OwningEntity inside the same with-expression. I prefer that over also looking the old Entity up by Id: the owner is authoritative and already current, and it covers a field that has moved to another entity. I still need to confirm that OwningEntity is never null after a reload. A test should reload the collection with a field or reference selected, then assert that selection.Entity is reference-equal to the new owning entity.